The file size formatting goes through PercentConverter.ႰႷ, an unclear helper. It only wraps Math.Round and takes two integer arguments it never uses. Readers have to look it up to see that nothing more happens. The converter should round sizes plainly and readably, with no change to the numbers it produces.

Today FileSizeConverter picks a unit by comparing size against 1073741824, 1048576 and 1024. It divides by that threshold, passes the quotient to PercentConverter.ႰႷ with a digit count of 2 and two arbitrary integers, then appends the suffix from PercentConverter.ႰႰ. ႰႷ just returns Math.Round(value, digits) and ignores its last two arguments. The indirection hides nothing, and the unused numbers like 705, 656 or 84, 5 look meaningful when they are not. I'll call Math.Round(size / 1073741824d, 2) and its siblings directly. Dividing by a double literal already promotes size, so the (double) cast can go.

Then I delete ႰႷ and the now unused System import from PercentConverter, and trim its summary. ႰႰ stays as it is and still answers string.Empty. Rounding behaviour stays identical, since it is the same Math.Round overload with its default midpoint mode. A test should pin 1610612736 bytes to 1.5, and check sizes at each threshold boundary, for example 1024 and 1048576, against the same rounded values.